The outfit-choice test covers previews, the upsell for an unowned paid outfit, saving the choice, and jumping past an owned one. It cannot check a reader who has enough gems buying the paid outfit, because every saved test reader starts with a fixed 10 gems. Tests need to set a reader's gem balance.

CardTests.ResumeAt builds the reader JSON that the tests pass to Session. Today it always writes VirtualCurrency with GE = 10 and KE = 1. That is fine for the upsell case, because the paid outfit at a35 costs more than 10 gems; the cost panel shows 20 for that one. But no test can reach the path where the gems cover the price, the purchase goes through, and the balance drops. I'm adding an optional gems parameter that defaults to 10 and feeding it into GE. Every existing caller keeps the same data, and KE stays at 1.

A separate helper or raw JSON in CharacterTests would duplicate the card and properties setup, so a parameter is the lighter option. The new CharacterTests case resumes at a35 with 30 gems and picks outfit 2. It should assert that the cost shown is 20 and that the story moves on with no upsell. It should also check that the save holds GE 10 and records "a35:Gala" as owned. The owner case should assert GE stays at 10, so an outfit already owned is never charged.